When I run the log viewer on Linux under Mono, tailing a file never shows any lines. I want tailing to work with normal paths on that platform. On every platform, lines that are appended to a watched file should all appear and none should be silently skipped.

The code that splits the full file name into a watch directory and a filter only looks for a backslash. On Linux the path uses forward slashes, so `LastIndexOf("\\")` returns -1. The method then returns before `InitTail`, and the viewer never shows a line. I'll search for `Path.DirectorySeparatorChar` instead, so the split follows the platform it runs on. A name that has no separator still returns early as before. It's probably worth checking whether a forward slash should also be accepted on Windows, but I'm leaving that for now.

Separately, `OnChanged` calls `ReadFile(true)`, and by the existing comment that drops the first line read after each size change. The reader already resumes where it last stopped, so I'll call `ReadFile()` with no argument so every appended line comes through. I should confirm what that default does. A test should append several lines in separate writes and check that each one arrives, on both separator styles.